The page and process providers in PROJETO.DataProviders still reach for the component library's data-provider item, process and process-entry types through a namespace alias. The project now has its own base provider, data-provider and item types in its own namespace, and the overrides in these providers have to line up with those. As long as they point at the library's types, they do not override the project's base methods and the build breaks. The providers should use the project's types. They should still use the library only where it is the real owner, such as field types.

Right now this page provider imports COMPONENTS.Data under the alias GAS, and also COMPONENTS.Utils. Every override signature is written against GAS.GeneralDataProviderItem: GetDataProviderItem, GetItemText, GetItemValue, GetComboItem and Validate. The process runner builds a List of GAS.Process and hands it to GAS.DataProcessEntry.ExecuteProcess. Two filter strings, FiltroAtual for the GC_ID lookup and ComboBox4Provider.StartFilter, pass GAS.FieldType.Double to Dao.ToSql.

The project now declares GeneralDataProviderItem, GeneralProvider and an abstract GeneralDataProvider inside PROJETO.DataProviders. GeneralProvider's virtual methods take and return that local GeneralDataProviderItem. An override typed on the library's item is a different signature, so it no longer overrides anything, and "override" on it fails to compile. That is the whole cause. The fix is to write these signatures against the project's own item type. It lives in the same namespace as this class, so the unqualified name finds it.

Once nothing here needs the alias, I drop both GAS and COMPONENTS.Utils. I could add a plain using of COMPONENTS.Data in place of the alias. Names declared in PROJETO.DataProviders would probably still win over a file-level using. Still, a reader would have to know that rule to tell which GeneralDataProviderItem an override means. So the one library type this file still needs, FieldType, gets written fully as COMPONENTS.Data.FieldType.Double in the two ToSql calls. The filter text itself stays as it is: the quoted GC_ID column, " = ", and the value converted as a double.

Dropping the alias also leaves Process and DataProcessEntry unqualified. The local GeneralProvider declares Process as a Dictionary of Process. Inside the class, Process.Values still reads the inherited property, and List<Process> is a type position, where the property is not considered. What I still need to check is which namespace the Process and DataProcessEntry types come from now. This file only keeps using COMPONENTS, not COMPONENTS.Data. So they must be reachable from PROJETO.DataProviders or COMPONENTS, or the file needs an explicit qualifier like the one FieldType gets. Utility.FillComboBoxItems has the same question once COMPONENTS.Utils is gone, and that needs a look too.

The same alias cleanup applies to the sibling provider that uses ListaNucleosGridProvider. It has the same overrides apart from GetComboItem, and the same process runner. Any other provider still writing GAS.GeneralDataProviderItem will break the same way, so I should search the project for that alias. Only the type names change in these methods. The ExecuteProcess call is still guarded by lstProcess.Count > 0, and the try/catch around the two filter assignments stays in place.

The first check is that the project compiles and that each of these methods really overrides the GeneralProvider virtual rather than hiding it. Behaviour checks on top of that: GetComboItem with an alias value should set FiltroAtual to a GC_ID equality rendered as a double. A page with no processes should skip ExecuteProcess entirely. Validate should still run through its own logic on the local item type, using its Errors collection.